An imported document of type 4 (an invoice) is saved in FAKHVD_TMP with OrdreStatus_id 10. An invoice draft made on the Salgsordre screen carries status 4, "Udlæst faktura". Imported invoices should get the same status, so that they behave like any other invoice draft.

The import test builds a header for customer IT-D1 with BilagsType 4. It then reads back the concatenated customer, reference, delivery and Alfa1 fields and the status, and the status comes back as 10. The sales-order tests show that the Faktura key's draft is stored as "Udlæst faktura" with OrdreStatus_id 4. So the import probably sets a fixed status that does not follow the document type. An imported invoice then probably does not act as an invoice draft, for example when Udskriv kladde picks the invoice layout.

I want the status to come from the invoice type, the same way the screen's invoice draft gets 4, rather than adding a special case for 10 elsewhere. The OrdreStatus text column probably has to say "Udlæst faktura" too, and that still needs a look. I should also check whether other BilagsType values go through the same import path. The existing import test should pin the status at 4 and leave every other field in the concatenated string unchanged.